The nested filter helpers MiddleFilter, StartsWithFilter and EndsWithFilter store the text they compare against in members named StartWidth, EndWidth and EndsWidth. These names suggest a width or length, but the values are really the leading and trailing strings that input must match. The names mislead anyone reading or maintaining the matching code. The fields and constructor parameters should carry names that say what they hold. Behaviour must not change.

Each of the three private classes keeps one or two strings and checks input against them. MiddleFilter.Middle returns false unless input.StartsWith(StartWidth), then returns input.EndsWith(EndWidth). StartsWithFilter.StartsWith and EndsWithFilter.EndsWith each run the single matching check. The names look like a misspelling of "StartWith", and they read as widths. EndsWithFilter also uses EndsWidth while MiddleFilter uses EndWidth for the same idea. I'll use Prefix and Suffix everywhere, for the properties and the constructor parameters, so the three classes agree with each other and match the StartsWith/EndsWith calls.

This is a rename only. The comparison calls stay the same, including the comment that the string-argument StartsWith and EndsWith use the current culture, and so does the unused matchingPattern parameter. I won't touch either of those here. The properties are private, so only the bodies of these classes use them. Callers pass the constructor arguments by position, probably, but I should search for any named-argument use of startWidth or endWidth and update it if found. No test should need new expectations. Existing tests that build these filters and check prefix, suffix and middle matches should still pass unchanged. That confirms the rename keeps the behaviour, including the case where the prefix matches but the suffix does not.